Several rule expressions that should work fail today. Comparing two Boolean results, as in "(1 < 2) = true" or "CurrentRecordNo > 5 = true", picks the numeric "=" instead of the Boolean one. The unary "!" is not parsed and cannot be evaluated. Tabs are not treated as whitespace. String literals cannot contain a dot. Variable names only match when their case is exactly right. Rule authors expect all of these to parse and evaluate the way they read, so each of these forms should give the correct true or false result.

In the BinaryOperator case, every non-logical operator takes its typed variant from GetTopOfListType. Right now that method walks the postfix list backwards and returns the type of the last ValueSymbol, skipping any operators. That is wrong once an operator's result is the left operand. For "(1 < 2) = true" the list already holds 1 2 <, and the last value is the numeric 2, so "=" resolves as numeric. The operator is also chosen before the precedence pops run. With "CurrentRecordNo > 5 = true", the ">" has the same precedence and only reaches the list during those pops, so the type gets decided too early.

I'll have GetTopOfListType simulate what Validate does over the postfix list. It keeps a stack of types, and each operator pops two operands if binary or one if unary, guarded by the stack count. The operator then pushes Boolean if it is logical or relational, and its own DataType otherwise. The method still throws if nothing is left. I could just look back one symbol for an operator, but chained results need the full simulation. I'll keep the early lookup in place because it supplies the precedence used by the pops. All typed variants of one operator text share a precedence, so after the pops I resolve the non-logical operator again against the real left-operand type. I'll add AssertNotNull there, so a missing type combination gives a clear parse error instead of a null on the operator stack.

"!" probably has no branch in this switch today, so I'll add a UnaryOperator case that pushes the Boolean unary operator. Other pieces have to change with this. "!" needs BooleanEvaluator, which must read its single operand from the last argument. The Evaluator's variable dictionary should be case-insensitive. The tokenizer should trim all whitespace, not just spaces. String literals should accept '.'. The tests should cover "!(CurrentRecordNo = 8) && !false", both Boolean-comparison forms, a tab before a string literal, a dotted string, and a lowercase variable name.